In the code that turns a PlayFab catalog item into a costume template, the local variable for the item's costume slot is named `customSlot`. It reads like "custom slot", which is misleading beside the `CustomData_CostumeSlot` key and the `CostumeSlot` type. It should be named for what it holds, so readers don't wonder whether some separate "custom" slot is involved. Behaviour must not change.

The method reads the slot from the item's custom data as an integer, casts it to `CostumeSlot`, and passes it into the `CostumeItemTemplateDBO` constructor together with the rarity taken from `rarities[rarityId]`. The variable name `customSlot` looks like a typo or a leftover from "custom data". It hides the fact that this value is the costume slot enum, and the comment right above it is about how renumbering `CostumeSlot` changes the meaning of items already stored in the catalog. I'm renaming it to `costumeSlot` so it matches the type, the data key, and that comment.

The variable is local and used in only two places: where it is declared, and where it is passed as a constructor argument. So renaming both is enough, and nothing outside the method is affected. The conversion stays the same, including its dependence on the enum's integer values. The KeyNotFoundException for an unknown rarity also stays. No new test is needed. Existing tests that build costume templates from catalog items should still pass unchanged, and a compile is the main check.